The generation check that every handler and async continuation in the network view model uses to confirm it still belongs to the live session has a name that reads awkwardly next to its neighbours, such as CaptureLiveSessionGeneration and the other "is … live" helpers. With dozens of call sites across the partial class files, the name is read constantly. I want it renamed to something that reads naturally as a question about the live session, used the same way everywhere. Behaviour must not change at all; only the name and its call sites.

Today every stale-work guard in NetworkViewModel calls IsCurrentLiveSession with a captured generation: event handlers for topic, mode, kick and ban changes, the translation continuations and their dispatched actions, the generation-bound dispatch helper, the held kline notice, manual list registration, kick auto-rejoin, and the channel-restore loop after reconnect. The restore loop alone calls it five times: after the initial delay, at the top of each channel iteration, after the 350 ms pause between JOINs, before taking _joinedChannelSync, and again inside the lock, where it is paired with a check against _restoreSnapshotTargetKey. Each call only compares the captured generation with the current one, and the guard fails if they differ.

I am renaming it to IsLiveSessionCurrent. It reads as "is the live session still current" and puts "LiveSession" first, which probably matches CaptureLiveSessionGeneration and TryRunLiveSessionSendAsync better. I considered keeping the old name as a forwarding wrapper, but two names for one check would invite mixed use. A straight rename of the definition and every caller keeps one spelling. The compiler catches any caller I miss, so partial renames cannot slip through. The definition itself, which lives in another partial file, has to change along with every call site in the partial files I am not editing right now. I should also search for any references in test projects or in strings, such as nameof or reflection, that the compiler would not catch the same way.

There are no edge cases in the logic, because the boolean expressions keep their exact shape. That includes the short-circuit order with LogicalSessionTarget.Matches, OwnsLiveBuffer, Client.IsOnChannel and the dispatcher shutdown checks. A test does not need new behaviour. The existing tests should still show that events stamped with an older generation are dropped, and that the restore loop stops sending JOINs and leaves the snapshot lists uncleared once the generation moves on.